The HTML tables we export have broken column widths. Each generated column definition runs the width number straight into the span attribute, so browsers cannot read either value. Both HTML export routines should write column definitions where width and span are separate, valid attributes.

Both export routines loop over `Variable.DesZahl` descriptors and their `ZusZahl(i)` entries. They write a `<col>` element per entry with width `2 * longestLength`, plus a spacer column of width `longestLength` between descriptors but not after the last one. The tag is built by joining `"<col width="`, `Str(...)` and `"span=1>"`. `Str` puts a leading blank before a positive number but nothing after it, so the result is `width= 40span=1>`. A browser reads that as a single width value, `40span=1`, and drops the span. The fix is to put one space before `span=1` in all four string literals: two in the routine near `SLMLoadError` and two in the routine near `SpeicherFehler`.

I'm not switching to `Trim` or `CStr` to also remove the leading blank. `width= 40` is tolerated, and keeping that changes the least. I also don't want to fix only one routine, because the loops are copies of each other and would drift apart. A test should export a small data set and check that every `<col` line ends in ` span=1>` with whitespace between the number and `span`. It should cover both the descriptor columns and the spacer columns, and confirm that no spacer follows the last descriptor.